The DOS-file report classes each keep their own report viewer, background worker, text buffer, output byte array and page line counter, all under different names. In this report they are R, XGenerateTextFile, printString, lOutputBytes and lTotalPageCounter9. The same machinery is spelled differently in every report, so the classes cannot share code and are hard to read side by side. Each report should refer to these pieces by one common set of names used across all the DOS reports. The generated files, page breaks and progress reporting must stay exactly as they are.

Today the constructor adds a tab for the viewer R, using R.ReportTabHeader, and attaches XGenerateTextFile_DoWork to XGenerateTextFile.DoWork. The start method packs the parameters and the stream into a list and calls XGenerateTextFile.RunWorkerAsync. The writing loop passes each batch to RecPrint_AllTR. That method and the heading and total helpers append lines to printString, and the loop encodes the text to lOutputBytes and writes it to the stream. It then lowers the progress value, clears printString and reports the progress. After the loop, whatever is left in the buffer is written once more. Page layout rests on lTotalPageCounter9. A detail line forces a new page when the counter plus 1 exceeds 66. A client heading or a totals block does so when the counter plus 3 exceeds 66. The final page is closed when lProgressMaxCount is at most vSetPagelimit and the counter is at least 0 and below 70.

Nothing here is broken. The problem is that every DOS report names the same five things differently: the import/export report, the DPF7 report and the CDSL instructions report each use their own spellings. I want one vocabulary across all of them. In this class that means the viewer, worker, string builder, byte array and page counter take the names the sibling reports are also moving to. Those names are probably declared once in the shared base, and that still needs a look. I am doing a straight rename rather than adding alias properties that forward to the old fields. Aliases would leave two names for one object, and that is exactly the confusion I am trying to remove.

The main risk is shadowing. If this class keeps its own declarations of the old fields, or declares a field with one of the new names, it could end up with two workers. In that case the handler would sit on one worker while RunWorkerAsync fires the other, and nothing would be written. The same goes for the buffer: the helpers could append to one builder while the loop encodes another, and the file would come out empty. So the private declarations must go, and every use has to point at the single shared member.

That includes code beyond the methods I am touching. PrintPageBegPara and PrintPageEndPara probably reset or advance the line counter and append to the buffer, so they need checking too. So does any ProgressChanged or RunWorkerCompleted wiring that names the old worker. Comments that mention lTotalPageCounter9 by name should be updated so they do not point at something that no longer exists.

Behaviour must not change. The thresholds of 66 and 70 stay the same. The removal is still capped at what is left, so with 9 clients and a step of 5 it removes 5 and then 4. GetBytes still emits no byte order mark between batches. The buffer is still cleared after each write, so text is never written twice. The comment about which DoWork overload the handler binds to still holds, because only the receiver changes.

A test should produce the file for a fixed data set before and after the rename and compare the output byte for byte. Two cases matter most. One is the 9-client case with a step of 5, which exercises the short last batch and the final page close. The other is a data set long enough to cross the 66-line boundary, so that a client heading or totals block moves to the next page. The test should also assert that progress reports still arrive and that the tab header comes from the same viewer object that is added to the tab.